The friends screens decide between Portuguese and Spanish text by checking the language ID against a bare number, 28. This magic number is repeated across several controllers and says nothing about which language it means. It should be expressed through the language manager's named identifier for Portuguese. That makes the intent clear and keeps every check tied to one definition.

In this controller, the exchange path, the challenge path and Awake each compare LanguageManager.languageID to the literal 28. When it matches they pick Portuguese strings for the banner, challengesWonText and ButtonSwap; otherwise they fall back to Spanish. The comment above the first check even spells out that 28 means Portuguese, because the literal alone doesn't say so. I want each comparison to use the PORTUGUESE member of LanguageManager.LanguagesIds, cast to int because languageID is compared as a number. Adding a local constant in each class would only spread the definition further, so I'm using the enum. The code this rests on is the manager's own naming, which FriendsPanelController, FriendStickerPanelController and InviteFriendsForm switch to at the same time.

Behaviour should not change, but only if PORTUGUESE actually equals 28. That is the one thing a test should pin down. Ideally it would also check that a Portuguese ID still yields the Portuguese banner and any other ID still yields Spanish. The comments that still mention id 28 stay true as long as the enum value matches.